SwipeBattle carries two battle-mode query helpers: one reports whether the current fight is player-versus-player, the other whether it is a dragon boss fight. Nothing seems to use them anymore. They should go, leaving the class's public surface smaller and easier to maintain.

SwipeBattle exposes IsPvP, which checks that GameDataHolder.Instance is non-null and returns its IsPvpBattle flag. It also exposes IsBossBattle, which compares BattleType against BATTLE_TYPE.DRAGON. They sit next to IsInvasionBattle, which returns isInvasion and stays as it is. No code file changes alongside this one, so dropping the two methods only builds cleanly if nothing calls them. Before deleting them I still need to search the whole project for callers, including scene-bound or inspector-wired references. I also need to check other parts of the partial SwipeBattle class.

I am deleting them rather than marking them obsolete, because that keeps the class smaller. Callers that need the answer can still read GameDataHolder.Instance.IsPvpBattle or BattleType directly. The null check on the holder was the only extra logic. A successful build is the main check, along with confirming that invasion-battle behaviour through IsInvasionBattle is unaffected.